Deleting a purchase bill, cash or credit, can fail or misbehave when the transport-cost account or the second extra account is not configured. The bill should still delete cleanly and skip those unset accounts, so users without them can correct their records.

Today the delete path in Form115 calls Delet_record89 on ACC_TRAN and on amo4 unconditionally, once for "شراء آجل" and once for "شراء نقدي". The discount account just above already sits behind an If. When either account variable is an empty string, the call probably targets a missing table or account name and fails, or touches the wrong rows. The purchase-return forms (Form241) and another part of Form115 have the same unguarded pattern for their transport and extra accounts, so they need the same fix.

I'm wrapping each pair in a check of the form If X <> "". That matches the existing style for the discount account, and it keeps Delet_record89 itself unchanged for callers that rely on it. The calls for opp_aco and the other main accounts stay as they are. A test should delete a cash bill and a credit bill with ACC_TRAN and amo4 empty, with only one of them set, and with both set. In every case the bill should delete, and entries in configured accounts should be removed.